Remove the compiler warnings and leftover noise from the Unity gameplay scripts. Redundant casts on Instantiate results, locals that are assigned but never read, and a needless int cast in a comparison clutter the code and the console. Gameplay behaviour should stay exactly the same.

In PlayerController, the shot creates a bullet with Instantiate(...) as GameObject. The generic Instantiate already returns the prefab's type, so the cast is redundant as long as bulletPrefab is declared as a GameObject, which I should confirm. On death, the explosion is stored in a local called explosion that nothing in the code I'm editing reads, so it probably only triggers an unused-variable warning. I'll keep the Instantiate call and drop the variable. The heart pickup compares health >= (int)maxHealth. Comparing against maxHealth directly is clearer, but if maxHealth is a float this is not just a cosmetic change for fractional values, so I need to check its type. The clamp assignment keeps its (int) cast because health is assigned an int there.

The other scripts show the same pattern. ExplosiveObstacle, Zombie, GamePlay and GroundBlock all use "as GameObject" or a (GameObject) cast, the zombie spawn stores a local it never reads, and GroundBlock keeps a tmp that only caches asphaltModel.localPosition.y. That value is not changed inside the loop, so reading it directly is equivalent. A play-mode check should confirm that bullets still fire, explosions still spawn on death, healing still stops at max, and the ground blocks still tile.